The arena altar prompt in the Naga City handler stores the altar's sprite and its on-screen position in variables named `AccuseSprite` and `AccusePos`. Those names say nothing about an altar, so anyone reading or extending the altar prompt is misled. They also break the lower-camel-case style used for locals such as `stringToUse` and `buttons`. Please rename them so the code says what they are, with no change to how the prompt looks or behaves.

In the method that builds the altar-read popup, the code fetches sprite 16402 and stores it in `AccuseSprite`. It then works out a world position from `_event.item.gridX` and `gridY`, each plus .5, offset by the current grid's transform, and stores that in `AccusePos`. Both are passed to `SpeechBubblePanel.CreateNew` together with the "SubDungeonSign_NagaCityArena_AltarRead" text and the yes/no buttons. The "Accuse" naming probably came over from a different speech-bubble handler. It has nothing to do with the altar, and its capitalisation clashes with `stringToUse`, `buttons` and `sbp` in the same method. I'll rename the two locals to `altarSprite` and `altarPos`.

Both are locals used once each, in the single `CreateNew` call, so a rename inside this method covers every use. No signature, field or event type is affected, and nothing outside the method can refer to them. I'm keeping the sprite number, the position formula and the argument order exactly as they are, because the only goal is readability. I'm also not extracting a helper for the grid-to-world position. That might be tidier, but it would go beyond a rename. There's no behaviour to test. A build plus a quick check that the altar popup still shows the same sprite in the same spot is enough.